When a 2751A form in an imported XML file has an XML comment among its child elements, the sync fails. The comment gets handled as if it were a rubriek and does not match any mapping. Files containing comments should import normally, with the comments ignored.

Right now Sync2751A goes through every entry in form.ChildNodes and hands each one to LoadRubriek. The doc comment says that any node which fails to resolve through the mappings makes the sync fail. ChildNodes holds every node type, not only elements. So a single harmless XML comment inside the form is treated as a rubriek element, the mapping lookup fails, and the whole declaration is rejected.

The smallest fix is to check NodeType inside the loop and skip comments before LoadRubriek is called. I don't want to filter down to elements only, because whitespace or other node types might be relied on to fail loudly today. I also don't want LoadRubriek to skip anything, since I haven't checked its other callers. I'll update the summary to mention that comments are skipped. A test should import a 2751A form with a comment between rubrieken and assert that the same rubrieken come out as without the comment. A second test should confirm that an unmapped element still fails.